The debugger-stoppage pipeline has no way to pull debugger IPC start and stop events out of the ETW streaming storage. It also cannot tell when the recording is finished. The service-section reader is opened on the metadata-based events section rather than the service section, so the collector's session-stop notification is probably never seen. Consumers need to poll for the next debugger start or end event as it becomes available. They also need a reliable signal that no more events will come, so that stoppage intervals can be built and the reading loop can end cleanly.

Right now the constructor only sets up the service-section reader, and the runtime section is located later in FindRuntimeSection once session metadata arrives. That reader is built over TimelineSectionTypes.MetadataBasedEvents with the ServiceEvents parser. The comment says this should be the service section, and the parser is for service events, so I believe it points at the wrong section. I will switch it to TimelineSectionTypes.SERVICE. Otherwise the session-stop events can never be decoded.

The new public entry point is TryReadEvent with an out flag for the end. It first drains myDotNetRuntimeSectionReader. For DebugIPCEvent_StartId23 and DebugIPCEvent_StopId24 it returns a DebuggerEvent built from the system tick, the event id, the thread id and that event's ActivityId, and it skips everything else. Returning on the first match keeps this pull-based, so the caller's interval provider can turn each event into a border immediately. Only when the runtime section has nothing ready do I process the service section. If SessionStopId3 or SessionStopId12V1 shows up there, I set reachedEnd, and the method then returns null. Ordering matters here. Checking the service section first could report the end while runtime events are still buffered. Draining the runtime side first means the end is reported only when nothing from the runtime section is ready and a session stop has been seen. I still need to check whether the runtime reader can be null before FindRuntimeSection succeeds, and make callers locate the section first.

Tests should pin down several things. Start and stop events come back with their tick, thread and activity id. Unrelated runtime events are skipped. A null result with reachedEnd false means "not ready yet". reachedEnd becomes true only after a session-stop service event, and only once the runtime section is drained. Both stop event variants must be covered.